The AdMob wrapper's public check is named IsInterstitialLoad, which reads like an action instead of a yes/no query. The interstitial lookup lambda's parameter is also misspelled. Callers and tests should read naturally. Names across the ad wrappers should be consistent, with the API behaving exactly as before.

Today the AdMob wrapper exposes IsInterstitialLoad(string alias). It returns false for an alias that has never been loaded, without creating a wrapper. The name reads like a command to load, not a boolean query, so at call sites it is easy to mistake for something with side effects. I'll rename it to IsInterstitialLoaded and keep the body untouched, so behaviour does not change. In the load path, the lambda passed to Settings.Interstitials.Find names its parameter "intersitial". That is a typo, and I'll fix it to "interstitial". It is purely local and changes no semantics.

The rename is a public, breaking change, so every caller must follow. These include InterstitialController.ShowInterstitialOrCrossPromo, which checks CROSS_PROMO and then INTERSTITIAL, and the service tests that assert true after load and false after show. Other call sites probably exist and still need a grep. I'm doing the same kind of cleanup in the UnityAds and AdColony wrappers: video lambdas named "interstitial" and the misspelled "Corountine" routine names. The existing tests only need the new name. They should keep pinning that the check is true after a load and false after showing.